When the module stops tracking a frame that has not finished initializing, the pending Initialized subscription stays attached. If that frame initializes later, the module still hooks its blink-area event. Unregistering may also hit a null ViewerContainer. Letting go of a frame should fully detach from it, whatever its initialization state.

Today, when a frame arrives, the module builds a lambda that subscribes to Initialized. Once the frame initializes, the lambda hooks BlinkAreaAsShotChanged on the viewer control and then unsubscribes itself. The unregister method only removes the BlinkAreaAsShotChanged handler, and it reaches into currentFrame.ViewerContainer.Control without checking ViewerContainer for null. If the frame is dropped before it initializes, the lambda is still attached. When the frame later initializes, it subscribes OnBlinkAsShotChanged on a frame the module no longer owns. Dereferencing ViewerContainer at that point can also throw, probably because the container only exists after initialization.

The lambda is a local, so unregistering cannot remove it. I'll keep it in a field, frameInitializedHandler, and unsubscribe it from Initialized during unregister. That is harmless if it already removed itself, and removing a null delegate is a no-op. Then I'll detach the blink handler only when ViewerContainer is non-null. A test should switch frames before the first one initializes, raise its Initialized, and check that OnBlinkAsShotChanged is not attached and that nothing throws.